The auto-unmake panel, opened from the collection scene's button, should report how many copies beyond the deck maximum the player holds and how much essence unmaking them gives. It should do so even when the scene's collection view is not built, and let the player confirm. Nothing currently checks this.

The panel's `Show` takes a `CardCollectionUi`. The counts should probably come from the player's collection, not from whatever the collection view has laid out, so the panel must work when that view was never built. No code path checks this today, so a regression here would go unnoticed. I want a test that drives the panel on its own instead of loading the full collection scene. Loading the scene would hide whether the panel depends on the built view.

The test starts a client and adds five more copies of a rare card, `GUID(5001)`, to a collection that already holds it once, as if from opened packs. It calls `ShowCardCollection` on the client's collection and builds the panel with a `CanvasGroup`. It shows the panel against a bare `CardCollectionUi` and steps a couple of frames. Then it asserts three things: `CardCount` reads "2", `Essence` reads "200", and `OKButton` is interactable. That pins the excess-copy count, the essence total and the confirm state together.